Activities can only be manual-scheduled or floating today, so there is no way to pin an activity's finish date. That is needed for summaries and tasks with hard deadlines. Add a finish-fixed scheduling kind and make the scheduler treat it as fixed, like manual scheduling.

Two predicates in this scheduler compare the scheduling kind against ActivitySchedulingKind.ManualScheduling twice, joined by ||. That makes the second comparison dead. The comment above the derived-edge check speaks of "a start- or finish-fixed summary", so the intended second case is finish-fixed, and the enum has no member for it. Because of that, both the derived-edge delay check and ActivityIsFixed recognise only manual scheduling. I'm adding FinishFixed at the end of the enum and using it as the second operand in both predicates. Putting it last leaves the existing members where they are, though anything that persists or maps the kinds, such as storage or UI pickers, probably needs a look.

This keeps ManualScheduling as the start-fixed case. I won't rename it, because that would spread the change across every caller. Tests should check that ActivityIsFixed returns true for both kinds and false for null or automatic. They should also check that a derived edge from a FinishFixed summary gets the additional delay, while a non-derived edge does not.